The Shtrih emulator has no working interceptors for two receipt formats, Cyberplat and Privoto. Choosing InterceptorType.Cyberplat or InterceptorType.Privoto on a ShtrihDevice should install the matching interceptor, the same way Dalrifen, OneCWithTemplateV2 and Magnum already do. Cyberplat should build the sale's name from the text lines printed before it and refuse storno and a sale made before the receipt is opened. Privoto should parse receipt lines, but without line patterns configured it should skip them and refuse to close a receipt whose total it could not read from the lines. Cancelling that receipt should still work.

The interceptor test checks that each InterceptorType puts exactly one interceptor of the expected class on a ShtrihDevice. Cyberplat and Privoto are not in that check, and no test covers how they behave. My plan is to wire both in and add tests that run a whole receipt through the device with the existing helpers: Send, Position, Line, Close, Names.

The two formats work at different levels, so they probably belong on different bases. Cyberplat handles whole commands: open, text line, sale, storno, close. That fits the parsed-command base, where BaseInterceptor hands over an StlsCommandSale or StlsCommandStorno and can reject it with SetErrorCode. Privoto reads the printed lines themselves. That fits the line-parsing base, ShtrihPrinter with FiscalContext, where every printing command arrives as StubData. I'll put the Privoto class under the Receipts namespace. The test names it by full name there so it can't clash with another type.

For Cyberplat, the test sends a sale before any open and expects { 0x80, 0x33 }. It then opens a receipt, prints "Оплата услуг" and "Лицевой счёт 12345", and sells 1 × 500 with empty text. A storno must come back as { 0x84, 0x37 }. The close of 500 must still succeed with { 0x85, 0, 0x1E, 0, 0, 0, 0, 0 }. The recorded name must be the two lines joined by "\r\n", followed by " 1×500.00". This fixes three things: the lines before the sale form the name, an empty sale text does not replace that name, and a refused storno leaves the receipt usable.

For Privoto, no position, header or VAT patterns are set in code, so every line counts as a plain message line and is skipped. The line command still succeeds with { 0x17, 0, 0x1E }. After a sale of 40, the total read from the lines is 0, not 40, so the close must be refused with { 0x85, 0x33 }. A cancel with 0x88 must then still return { 0x88, 0, 0x1E }. A test for this case stops the interceptor from quietly accepting a receipt it never understood, and it shows the device can recover from the refused close.